The map view breaks when I open a second protocol in the same viewer: the map never appears and an error comes up instead. Separately, when several viewers run side by side they all write the same temporary map page, so one viewer can end up showing another viewer's route. Each viewer should reliably show the map of the protocol it has open, however many protocols are opened one after another.

Today, every time a protocol is opened, the map-loading code creates a fresh `CoreWebView2Environment` for the user data folder and passes it to `Karte.EnsureCoreWebView2Async`. The first time that works. On the next protocol the control is already initialised, and WebView2 accepts an environment only once, so the second call probably throws before anything is navigated. I don't want to cache the environment in a field, because the control would still be handed an environment a second time. The simplest fix is to create the environment and call EnsureCoreWebView2Async only while `Karte.CoreWebView2` is still null. After that, the existing instance just gets a new page written and a new `Navigate`.

The second problem is `KartenDatei`. It is one fixed name in the temp folder that every viewer overwrites, and navigating shows whatever was written last. Two processes opening protocols around the same time can therefore show each other's maps. Putting `Environment.ProcessId` into the file name gives each viewer process its own page, and I'll update the comment above it to say so. Windows inside one process still share that process's file. The per-process files are never deleted, so cleanup of the temp folder still needs a look. A test, or at least a manual check, should open two protocols in a row in one window and confirm the map switches without an error. It should also run two viewers at once and confirm each keeps its own route.